The UI test harness can't reliably reach buttons. It only finds a label when the on-screen text matches exactly, so labels drawn as rich text are never found. When it does find a label, it taps the text itself rather than the button graphic next to it. On top of that, every online run takes an unpaid "full game needed" detour before it can start. I want taps to land on the right button for both plain and rich-text labels. The unpaid multiplayer check should be covered once, by the pass-and-play test, and online sessions should go straight into multiplayer.

Today `Find` returns the last entry in `ScreenRecord.LastFrame` whose opacity is above 0.5 and whose `Content` equals the string exactly. A rich-text label carries markup around its words, so it never matches. I'll keep the exact match and also accept content containing the text wrapped as ">" + content + "<". I'll guard against null `Content`, since the containment check would otherwise throw where the equality check did not. `Tap` waits for the entry and taps the centre of its rectangle. For a `TextDrawable`, that rectangle is probably not what reacts to input. The button appears to be a `SpriteAtlasRenderer` beside the text.

So when the found entry is a `TextDrawable`, I take its parent path: everything before the last '.' in `EntityPath`, or an empty string if there is no dot. I then look for a sprite that is a direct child of that parent: its path starts with parent plus "." and has no further '.' after it. I could also walk up several levels or match on names, but a direct sibling is the narrowest rule that fits how these buttons are laid out. If no sprite qualifies, or the entry isn't text, I tap the original entry as before. If several sprites qualify, `FirstOrDefault` picks the first, which I accept for now.

For the flow, the constructor stops waiting for "MULTIPLAYER" after "TAP TO START" and instead waits 3 seconds before tapping start. The online `Main` drops its unpaid detour and its "UNPAID FULL GAME NEEDED!" console line. The host test must therefore stop asserting that line. The pass-and-play test takes over the unpaid check: tap MULTIPLAYER, see "FULL GAME NEEDED!", go back, mark the game bought, then push the multiplayer scene directly. It should confirm that rich-text labels are found and that taps reach the sprite buttons.